When a server command is recorded for an object and no cached last-coordinate id exists, the code builds the table names from Virt_IMEI. Every other path keys the fm_t/fm_a tables by IMEI, so these alarm records can land in, or be read from, the wrong per-object tables. They should consistently use the object's IMEI.

On the fallback branch, the code fetches the latest uid from fm_t{Virt_IMEI} and then inserts the alarm row into fm_a{Virt_IMEI}. The same pattern repeats in a couple of other command-handling files. A comment in one of them already notes the mismatch: the cached lookup above uses IMEI. When Virt_IMEI differs from IMEI, the coordid can come from, and the alarm row can land in, a table other than the one the rest of the code reads. I will switch both the select and the insert to sci.obj.IMEI, so the table naming matches the cached path. I will make the same switch in the sibling files rather than adding a mapping between the two ids. What Virt_IMEI is still used for elsewhere needs a look.

Separately, getCoordByAddress takes lat and lon as out parameters. I am changing them to ref, which means its callers must be updated to pass initialized variables with ref. The body still zeroes them at the start. A test should check that, for an object whose Virt_IMEI differs from IMEI, the alarm row ends up in fm_a{IMEI} with the coordid from fm_t{IMEI}.